When the reels minigame is closed and opened again, its balance text can show an outdated coin count. If coins change while it is closed, reopening should show the player's current CoinBalance right away, so players are not misled about what they can spend.

The reels dialog's setup path resets the reels to all zeros and makes SpinButton and BackButton interactable again. It does not refresh BalanceText, so the label probably keeps whatever it last showed until a spin updates it. If the balance changes elsewhere between sessions, for example when coins are earned, reopening shows a stale number. The fix I want is to set BalanceText from Archon.Instance.GameData.CoinBalance in that same reset block. The value then comes fresh from game data on each open and is not cached in the controller, and every open path that goes through this reset picks it up.

For the test, I'll extend the losing-spin and no-coins case. The balance is already 0 there, so I close the dialog with "ReelsGameController.Show 0" plus a wait and assert that "ReelsGame closed" is logged. Then I set Data.CoinBalance to 10, reopen with GameController.ShowReelsGame, and check that "[ReelsGame/BalanceText] 10" appears. That shows the new value is read on open, not carried over from the last session.